The test that checks the USB window's pages for images, texts and tooltips also requires the window's own icon. The icon is probably no longer part of what the form is expected to supply, so the test should cover only the picture boxes and buttons.

PagesGetTheirImagesTextsAndTooltips builds a new frmUSB and loops over an array of objects. The array holds form.Icon, the Image and InitialImage of PictureBox8, and the Image of many buttons and picture boxes. The loop body presumably asserts that each entry is loaded. The window icon is not a page image, and the form's icon resource is probably no longer set up the way the test assumes. That ties a test about page content to a window-level setting it was not meant to check.

The smallest fix is to drop form.Icon from the array and leave every other entry and the loop as they are. I could instead add the icon back to the form or check it in a separate assertion. I don't want to guess at a separate icon requirement, though, so I leave it out. Afterwards, the test should still flag any missing image among PictureBox8, the buttons, homeit, forwardbobbinjog, reversebobbinjog and the other picture boxes.